The test class summaries point at work items by number ("Jobs 36 to 41", "Job 15"). Those numbers belong to a plan that readers of the tests don't have, so the comments mean little. Each summary should describe what its tests cover in plain words.

In this file the summary on LoggedInCollector says it provides one start and one login "for jobs 36 to 41". The summary on ExchangeMailShareTests opens with "Jobs 36 to 41" before it lists collect exchange, activity centre, daily sign-in, mailbox and hub push, message centre, and share. The job numbers probably come from an outside task list. They will go stale or confuse anyone who has no copy of it. The list of features already says what the class covers, so I can drop the numbers and keep the feature list. I won't swap the numbers for other references. The fixture's summary becomes "for the tests in this file", which stays true even if more tests come to use it.

The same pattern shows up across the suite in StartAndLoginTests, ScenicTests, ArAndFigureTests, MapTests, ProfileTests and RewardTests. Those need the same edit. Some comments, like "Job 15 without login" or "jobs 31-35", also carry meaning, so there I have to rename the thing the number pointed to, for example "the place detail". Only comments change, so no test behaviour is affected. A quick search for "Job" in the test comments will confirm none are left.